Reprinting a card (储值卡) slip at a Maxpos terminal does not work when the cards live on a separate card server. The store's Puma names both a head-office server ([ServerConfig]) and a card server ([CardServerInfo], with its own database). Today the reprint looks up the card sale's order on the head-office server, not the card server, so the list of today's card sales cannot lead to a printed slip. The reprint key should find the order on the card server, in the configured card database, and print the slip again.

When the cashier asks for a card slip reprint, the chooser offers today's card tenders. Once one is picked, the code takes the tender id from `w_item_choose.Tag` and calls `uf_server_connect("ServerConfig")`. It then builds a query for the `billid` in `salestender` and unions it with `salestender_bak`. The order behind a card payment is held by the card server, though, and the store's configuration names that server separately under [CardServerInfo], along with a `Database` (db500001 in the test fixture). Connecting through ServerConfig sends the order lookup to the head office, which is the wrong place.

There are two parts to the fix. First, the reprint path has to connect through the "CardServerInfo" section. Second, the section-based `uf_server_connect` currently reads only host and port and returns the bare connection, so even the right server would be queried without the card database. I will have that overload set `Database` on the returned `HttpConnection` from the same section's `Database` key, and only when the connection is not null. I prefer this to hard-coding a database name in the reprint code, because the database then comes from the same section as the host, and every other caller that connects by section gets it the same way. One thing to check is what `GetString` returns when ServerConfig has no `Database` key. Probably it gives an empty value, and I need to make sure that assigning it does not change the existing ServerConfig callers. That needs a look through those callers before I rely on it.

The order lookup also has to consider `salestender_bak`, which the query already does, so I leave that untouched.

For the test, the card fixture needs a key for the reprint. I will add `ue_key_reprint_debit` (补打) on keycode 123, which is F12, next to the existing F7/F8/F9/F11 card keys, and update the class summary to match. The card-payment test gives `MaxposRun` a terminal ini that carries [CardServerInfo] pointing at the head office's HTTP port with Database=db500001, because the reprint reads that section.

After the card sale is suspended, the test counts lines that read exactly 储值卡 in the terminal's LPT1 file, read as GBK (code page 936). It then presses F12 and waits for the 项目选择 list. It pauses briefly before confirming with Enter, so the keystroke is not lost while the list is still opening. Finally it polls for up to 60 checks, 250 ms apart, until the count changes, and asserts that exactly one more slip was printed. Counting relative to the earlier total keeps the test independent of whatever the original sale already printed. Requiring exactly one more also catches a double print.